The tail of the parallel-flow-adjusted coil solve builds its returned result in a local named result2. The name says nothing about what the value is, and the nearby code is hard to follow because of it. Please give it a meaningful name so readers can see that it is the best result being adjusted and returned. Behaviour must stay exactly the same: same leaving-air rebuild, same sensible/latent split, same return value.

Right now the method copies CurrentBestResult into result2 and sets AirEntering on it. It then rebuilds AirLeaving from the entering airflow, the existing leaving dry bulb, the humidityRatio from the parallel-flow pass and the altitude. It sets the sensible capacity to the total capacity scaled by the parallel run's sensible-to-total ratio, sets latent capacity to total minus sensible, and returns the object. The only problem is readability. "result2" suggests there is a result1 or a second solve, and there is not. The value is simply the current best result being adjusted. I'll rename it bestResult. That matches its source, CurrentBestResult, and reads naturally next to parallelFlowResult. The same cleanup is going on in the effectiveness formula (numerator and denominator), the water specific-heat conversion (specificHeat_SI) and the heater modules (heatModule and preheatModule), so I'm following that convention.

This has to stay a pure rename of a local variable. I won't touch the existing comments, including the one warning that sensibleCapacityFactor is NaN or infinite when the parallel total capacity is zero. Fixing that is a separate behaviour change and doesn't belong in a naming pass. Nothing outside the method refers to a local, so no other code has to change. The only check worth doing is a regression comparison: the returned AirLeaving, CapacitySensible_btuHOUR and CapacityLatent_btuHOUR for a known coil case should be identical before and after the rename.